The Italian XML doc summary on IndustryPlacer's Valid method has uneven line wrapping. One line runs much longer than the others, which makes the comment hard to read in the editor. Re-wrap it to a consistent width and keep the wording exactly as it is.

The summary on Valid lists the conditions a site must meet. The footprint and margin must sit inside the map. The footprint must have no water, sea or forest, unless forest is what the category asks for, and must stay under the maximum slope. The margin must hold no industry, and no town unless the category allows them. Distance from towns must fall within the category limits, and each input needs an open producing industry within range. The second line of the summary overflows the width the rest of the comment uses, while the last line is short. The text itself reads correctly.

I'm only moving words between lines, so the phrase about the margin and towns continues from "margine" on the following line and the lines come out balanced. The words stay the same and so do their order and the XML tags. Behaviour does not change, and no test is needed because no code is touched.